The simple bin tracking screens still talk to the barcode scanner through the old scan API binding helper and call UI helper classes that the project is moving away from. The scanner code elsewhere has moved to the Socket Mobile scanner wrapper, and these controllers already expect its error and scan event arguments, so they no longer fit together. The screens should use the shared Socket Mobile scanner and the current UI helpers. The scanner status, gray mode, scan button and barcode capture should keep working, so drivers can still scan bins on the job detail screen.

Right now the row controller keeps a MyScanApiHelperBinding.MyScanApiHelper in m_scanHelper. It subscribes to that helper's ErrorOccurred, Connected, Disconnected and ScanSucceeded events. However, the handlers OnScannerErrorOccured and OnScannerScanSucceed already take Dalvaria.WasteOnBoard.Util.BarcodeScanner.ScannerErrorEventArgs and ScanEventArgs. That is a mismatch, so this file probably doesn't build against the binding's events. The file also calls UpdateScannerErrorStatus in several places, but I can't find it defined here, so I need to add it. It should write the error text into labExternalScannerStatus. The button styling goes through Util.ImageUtils.ImageFromColor and Util.UIUtils.SetButtonEnabled, and the view background uses Util.UIUtils.StandardViewBackgroundcolor.

The fix is to point everything at SocketMobileScanner. I'd rather not keep the binding helper behind an adapter, because the handlers are already written against the wrapper's argument types. SocketMobileScanner is getting a static shared instance, since there is one Bluetooth scanner per device. That fits the existing pattern here: the controller fetches the shared helper every time and uses m_scannerInited so it doesn't subscribe twice. The wrapper's events have different names: ErrorOccured, DeviceConnected, DeviceDisconnected and ScanSucceed. The subscriptions need to use those names.

The state handling changes shape. The binding exposed a three-way State that included NotSupport. The wrapper only has a Connected boolean. UpdateScannerStatus will switch on true and false, showing the SCANSTATUSCONNECTED and SCANSTATUSDISCONNECTED strings, and m_grayMode becomes simply not Connected. We lose the "not supported" message. A device without a scanner will now read as disconnected, which still puts it in gray mode and blocks manual entry, so the behaviour stays strict. The string.Empty default stays as it is, although with a bool it will always be overwritten.

For triggering, StartSoftwareTrigger returned a result code, and anything other than MyScanApiResultExcuted was shown as an error. Scan on the wrapper returns nothing, so failures only surface as exceptions. The existing catch blocks already route those to the status label. For scan results, the old handler walked args.Rows, took the first barcode of each row, and called AppendLog for each one, so the last row won. The wrapper's ScanEventArgs carries a single BarCode, so I pass that one to AppendLog, which overwrites the field and saves immediately.

On the UI side, ImageFromColor now lives in MyUIUtil, a partial static class. StandardViewBackgroundcolor is probably defined in another part of MyUIUtil; that still needs a check, or the first controller won't compile. For Enabled, I'm setting btnDelete.Enabled and btnSave.Enabled directly. Whatever extra styling SetButtonEnabled applied needs a look. The disabled background images are set to the same colour as the normal state, so disabled buttons may no longer look different. I should also check other screens that still reference MyScanApiHelperBinding or the old Util classes.

For tests, I want several things pinned down. The status label shows the connected or disconnected string according to Connected, and m_grayMode follows it. A ScanSucceed event puts args.BarCode through AppendLog. An exception thrown from Scan ends up as text in labExternalScannerStatus instead of propagating. Initialising the scanner twice on the same controller doesn't double-subscribe, so one scan produces one save. GetInstance should also hand back the same instance on repeated calls.